The shared Visuelembase helpers that every visual element calls have opaque short names: Bn, Dam, Cm, Bm and Cgk. To read the checksum, hit-test and tooltip code in any element, you have to look up what each one does. Maintainers want these helpers to carry names that say what they do. That covers combining text checksums, finishing the update counter, the point-in-polygon test, tooltip formatting and growing a rect by the line width. Every element that calls them should use the new names the same way, and no behaviour should change.

Each element works the same way today. GetChecksum masks the text checksum from Bn and folds it in through VisuFctAddChecksum. Some elements then pass the running result through Dam, and the error code is folded in last. The hit test runs the polygon through ChartMath.DrawPolyline and then calls Cm with the point and the polygon. The tooltip getter calls Bm with the text variable and TextState.Hint, then replaces the result with the error text when the error code is non-zero. None of these names says what the helper does, and the same calls repeat across many element classes.

I rename them on Visuelembase: Bn becomes GetTextsChecksum, Dam becomes FinishUpdateCounter, Cm becomes IsPointInPolygon, Bm becomes FormatTooltip and Cgk becomes GrowRectByLineWidth. I change every call site in the same pass. The alternative is to add named wrappers and leave the short names in place. That keeps two names for each helper and invites new calls to the old ones, so I rename outright. Argument order and the 4294967295L / 0xFFFFFFFF masking stay exactly as they are. The error-code fold is still the one step left unmasked, as the existing comment says, and the polygon still goes through DrawPolyline before the containment test.

Every caller has to move at the same time, or the build breaks. That includes elements written in different styles, the one that checks RequiresTextCheck before its text checksum, and the rect code that deflates by -4 when Version > 1 after the line-width growth. I probably also need to search for reflection or string-based references to the old names. There is no behaviour to test beyond compilation. A useful check is that element checksums, hit-test results and tooltips are identical before and after, including when an error code is set.